The slot loops for player slots, locked-slot updates and pickup slots each assume exactly five slots through a hardcoded number. If the set of slot types grows or shrinks, these loops silently skip slots or run past the arrays. The slot count should follow the slot type definition so that changing it needs no hunt through the code.

Init, UpdateLockedSlots and HideAllPickupSlots each loop from 0 while i < 5 over playerSlots or pickupSlots. In Init and UpdateLockedSlots the index is cast to SlotType or passed to Boot.Data.Profile.LackSlot. The 5 is really the number of slot types, but nothing ties it to the enum. Adding a slot type would leave the new slot uninitialized, unlocked and visible. Removing one would index past the arrays. I want the bound to come from SlotType itself, so I am giving the enum a trailing Count member and looping to (int)SlotType.Count. Using playerSlots.Length instead would tie the loop to how many serialized references are wired up, not to the type list, and mismatches there should not go unnoticed.

The enum change lives in another file. Count must stay last, and nothing should treat it as a real slot. That means any switch, any iteration over Enum.GetValues, and probably Profile.LackSlot need a look. A test should check that initialization covers every real slot type. It should also check that a playerSlots or pickupSlots array shorter than Count shows up as an error rather than going unnoticed.